The point helpers in BriveVik.Drawing give no way to get the rectangle that encloses a set of PointF values. Callers have to loop over the points by hand to find the extent. I want a single call that returns the enclosing rectangle and returns an empty rectangle when there are no points.

The extension class already has helpers for PointF arrays, such as a search that returns a "best" point. Nothing in it gives the extent of the points. I'll add an extension method on PointF[] that tracks the minimum and maximum X and Y in one pass. Starting from the first point avoids sentinel values like float.MaxValue. It then builds the result with RectangleF.FromLTRB, which gives the right width and height directly. A null or zero-length array returns RectangleF.Empty, which is what the doc comment promises. I'm not throwing for those inputs, because an empty result is easier for callers to check.

There are edge cases. A single point, or collinear points, give a rectangle with zero width or height. That rectangle is not Empty unless the point is at the origin, so callers shouldn't use IsEmpty to test for "no points". NaN coordinates pass straight through Math.Min and Math.Max, and I'll leave that as it is. Tests should cover null input, an empty array, a single point, and mixed points with negative coordinates, checking Left, Top, Right and Bottom.